The shared test fixture keeps two RSA key providers as public readonly fields, `Licence` and `Center`. They are only needed while the fixture is being built: to generate key pairs, write the public and private XML files into the data-center folder, and fill in the key strings on `Common`. After that, nothing in the fixture needs them. Exposing them invites tests to depend on the provider objects and keeps them alive for the fixture's whole lifetime. The fixture should set up the same files and `Common` values without carrying those providers around as part of its public surface.

In the fixture constructor, `Licence` and `Center` are created as field initializers with 1024-bit keys. The constructor then writes `Licence.ToXmlString(false)` to licence_public.xml and `Center.ToXmlString(true)` to datacenter_private.xml in `DataFolder`. It starts the data-center and class-board service hosts, sets `Common.LicencePrivetyKey` from `Licence.ToXmlString(true)`, and sets `Common.LicencePublicKey` from `Center.ToXmlString(false)`. Once those strings are produced, the provider objects have no further role. Still, as public readonly fields they stay on every fixture instance and are reachable from any test.

I'll turn them into locals in the constructor, declared together just before the data folder is prepared, named `licence` and `center`. Every file write and `Common` assignment keeps the same argument, just taken from the local. So the same public/private split goes to the same places, and the ordering relative to `DataCenterService.Host` and the `Common` setup is unchanged. Generating the keys inside the constructor rather than as field initializers also moves the generation slightly later, after `CardFile` and the environment variable are set. That order shouldn't matter, since nothing before that point touches them. I could keep the fields and make them private, but the fixture never reads them outside the constructor, so a local is the plainer fit.

Before making the change I need to search the test project for any use of `Licence` or `Center` through the fixture instance. Such references would stop compiling and would have to read the key strings from `Common` or the written XML files instead. A test should confirm that the fixture still builds the data folder with both XML files, that the hosts open, and that `Common.LicencePrivetyKey` and `Common.LicencePublicKey` are non-empty and come from different key pairs.